The IFC4 export and import code no longer builds against the current units library and the generated IFC bindings. The optional enum attributes on panel and address entities no longer accept the null-coalescing shorthand. Unit elements expose their parts under lowercase tuple names. The kilogram constant is spelled differently. The SI unit name has to be passed to the spawn call as the schema's SI unit name type. The project must compile again, and absent or NULL panel values, derived-unit filtering, kilogram handling and decibel folding must behave exactly as they do today.

Today the door panel import takes `source.PanelOperation ?? IfcDoorPanelOperationEnum.NULL`, and panel position works the same way. This folds an absent value and an explicit NULL into one value, so both write NoValue. The same `??` pattern appears in the permeable covering and postal address importers. The optional wrappers on these attributes no longer accept that shorthand, but they still expose `HasValue` and `Value`. I plan to write each one as an explicit ternary: `HasValue ? Value : ...NULL`. That keeps the folding exactly as the comment describes and does not touch the `== NULL` checks that follow.

In the unit conversion paths, `unit.Elements` now yields tuples whose fields are `unit` and `exponent`, in lowercase. The derived-unit filter sums `Math.Abs(elem.Exponent)` and returns `IfcId.Null` when that sum is below 2 and every exponent is positive. The decibel lookup and the single-element checks in the conversion-based path also read `.Unit` and `.Exponent`. All of those accessors move to the lowercase names. The logic stays the same. The sum still uses `< 2` and the positivity test is still `0 < exponent`, so metre^-1 is still kept as a derived unit. A decibel element still multiplies the value by `Math.Pow(10, exponent)`. What remains must still be exactly one element with exponent 1.

The explicit local `List<(Unit Unit, int Exponent)> elementList` in the SI path, and whatever list the conversion path removes from, still name the tuple fields in the old capitalised form. I need to check that these declarations agree with the lowercase accessors. If they don't, the local type should follow the library naming rather than mix the two.

The kilogram special case compares `unit.AsUnitName` against `UnitName.KiloGram`. The library spells this `Kilogram` now, so only the name changes. Kilogram is still replaced by gram with exponent 1. The prefix then comes from the unit's prefactor, so kilo is written as a prefix on gram. `IfcSIUnit.Spawn` no longer accepts the mapped `unitName` as it is. It needs an explicit `(IfcSIUnitName)` cast before `.AsEntry()`. That cast is only valid if the mapping produces a value with the same underlying numbering, and I should confirm that against the schema enum.

The two unit-type lines use `measureType?.ToIfcDerivedUnitEnum() ?? USERDEFINED` and the matching `ToIfcUnitEnum() ?? NULL`. After the library update, the type of the null-conditional result is unclear to the compiler. An explicit cast to the nullable enum before `??` states the intent. Without a measure type, the result is still USERDEFINED for derived units and NULL for named units, and element units of a derived unit depend on that NULL. Related files change alongside this one. They include the monetary check against `MeasureType.Currency` with `Dimensions.Of(Dimensions.Currency)`, the indexed dimension components, `BooleanEnum.True`, and the Ifc2x3 permeable covering paths moving to the `Pset_PermeableCoveringProperties_*` ids. These should be reviewed together so the build is consistent.

Tests should cover several cases. An absent and an explicit NULL panel operation or position should both produce NoValue, and a set value should produce its enum name as an IfcLabel. Metre^1 should return `IfcId.Null` from the derived path, while metre^-1 and metre^2 should not. Kilogram should export as an SI gram with a kilo prefix. A decibel with exponent -1 should scale the conversion factor by 0.1. A remaining element with exponent other than 1 should be rejected. A missing measure type should give USERDEFINED for derived units and NULL for named units.